If OlapDataManager is set on the dashboard control before its template is applied, the cube dimension browser never receives the data manager and stays empty. The value should reach the browser no matter when it is set, so markup and early code-behind assignments work.

Right now OnOlapDataManagerChanged forwards the new value to CubeDimensionBrowser. The browser, though, only exists after OnApplyTemplate pulls PART_CubeDimensionBrowser out of the template. Its own comment admits the flaw: a change made before that point is dropped, because nothing passes OlapDataManager on later. Setting the property in XAML or in a constructor usually happens before the template is applied, so that is the common path, not a rare one.

The fix is to have OnApplyTemplate hand the current OlapDataManager to the browser right after it is fetched. I would do this only when both the browser and the data manager are non-null. Template parts are optional, and a null manager should not overwrite anything. I am not adding a deferred queue or a pending field here, because the dependency property already holds the value. The change handler's summary needs updating to match. A test should set OlapDataManager before applying the template, then check that the browser's OlapDataManager matches. It should also check that a template with no browser part does not throw.